The recipe screen's semi-finished product picker should show only the current row's items, which the screen hands in as a delegate. The override currently has no proper home on the shared picker page. The name the recipe screen passes it under must match the shared parameter so the popup uses the supplied list.

The recipe row builds its popup with a PageParameters array. The key for the per-row delegate, which calls GetYariMamulList(model), comes from nameof(StokYariMamulCardPage.CustomListAction). That ties this screen to a member of the card page. I am moving the override onto the generic MamulSelectBoxPage<TModel> as a [Parameter] object CustomListAction, so every picker can accept a caller's list or a Func that returns one. Once it lives there, I want the key to be the shared parameter name rather than a reference to the card page. The card page probably no longer needs to declare the property itself, but I still need to check that.

I could write nameof(MamulSelectBoxPage<StokYariMamulResultModel>.CustomListAction). A plain "CustomListAction" string is simpler and matches how PageParameters keys are already matched by name. The cost is that the compiler no longer checks the name. A test should confirm that the popup opened from a recipe row receives the delegate under that key and lists only that row's items. Other callers that still key on the card page member need a look too.